Moving the radio volume slider in the options menu resets the music slider to its saved value, and moving the music slider does the same to the radio slider. Each slider should save and keep only its own volume, so users can set the two levels independently.

Right now CHANGE_RADIO_VOLUME saves RADIO_VOLUME.value under the "RADIO_VOLUME" key and then loads the "MUSIC_VOLUME" key into MUSIC_VOLUME.value. CHANGE_MUSIC_VOLUME is the mirror image: it saves music, then reloads radio into RADIO_VOLUME. The save in each handler is correct. The load step is crossed: it touches the other slider. So dragging one slider snaps the other one back to whatever was last stored. If that other key was never saved, the ES2 load probably fails or gives a default. The likely cause is a copy-paste swap between the two handlers.

The smallest fix is to make each handler reload its own key into its own slider. That way the save-then-load pattern the file already uses stays the same. I could drop the reload entirely, since writing a value back into the same slider is redundant. But that assignment may re-fire the slider's change callback, which is worth checking, and keeping the shape matches the rest of the file. A test should move one slider and confirm the other keeps its value and both keys persist independently.